Cross rates built from two intermediate currencies come out wrong. The rate for each of the three legs is read by a separate query that picks its own "latest" row, so when several intermediate paths exist the legs can come from different paths and get mixed into a nonsensical rate. Also, when the final leg is stored inverted (quoted from the target currency), the lookup joins on the wrong column, so valid paths are missed or the wrong rows are matched. The three legs should always describe one consistent path, and inverted final legs should be found.

In this provider a two-hop cross rate is resolved by self-joining RatesSpotRates three times. A is the first leg, C the middle leg and B the last leg. For each branch the code runs three nearly identical queries over the same join, reads Rows[0], and takes ASpotRate, BSpotRate or CSpotRate into asrate, bsrate and csrate. The trouble is the ORDER BY. The A query sorts by A.spotRateId desc, the B query by B.spotRateId desc, and the C query by C.spotRateId desc. The comment above the first branch even says so: each value is taken on its own, from whichever join row has the highest id for that leg.

That choice is fine when the join yields exactly one row. When it yields several, for example two candidate middle currencies, the top row can differ per query. Then asrate can come from path X, csrate from path Y and bsrate from a third row, and they are combined as if they were one chain. The fix that keeps the existing three-query shape is to give all three queries the same total ordering, A.spotRateId desc, then C.spotRateId desc, then B.spotRateId desc. Rows[0] is then the same join row every time, so the three values belong together. A single query returning all three columns would be cleaner. But these queries sit beside parameter arrays, parsing and branch logic, so matching the ordering is the smallest change that gives the same result. I'll rewrite the comment to state the new guarantee. Since spotRateId is probably unique per row, that triple sorts the join rows without ties. I'm assuming uniqueness, and it is worth a look at the table definition.

The second branch handles a final leg stored as AltCcy→something, which is why its WHERE uses B.DepositCurrency = @I_AltCcy. Yet its joins still link C.AlternateCurrency = B.DepositCurrency. Combined with that WHERE, this forces C's alternate currency to be the target itself, which is not the path this branch is meant to find. In an inverted last leg the shared currency is on B's alternate side, so the join must be C.AlternateCurrency = B.AlternateCurrency. This has to change in the existence check of that branch, the SELECT of A.SpotRateId and friends, as well as in its three rate queries. If it doesn't, the check and the rate reads disagree about which paths exist.

The first and third branches keep their join conditions and only get the shared ordering. The third branch matches on A.AlternateCurrency = @I_DepoCcy while still joining A.AlternateCurrency = C.DepositCurrency. I am not touching that join here, but it still needs a separate look.

Edge cases: if the existence check finds rows but the ordering changes nothing, behaviour is the same as before whenever only one path exists, so the single-path cases should not move. Nothing here changes how asrate, bsrate and csrate are later combined. So an inverted leg still depends on that later arithmetic being right for the branch, which I should confirm when reading it. Rows[0] on an empty table would still throw. That is guarded only by whatever check precedes each block, and the fixed join in the second branch now drives both the check and the reads the same way.

A test should seed RatesSpotRates with two distinct two-hop paths between the same currencies and with interleaved spotRateIds. Under the old per-leg ordering the legs would come from different paths. The test should assert that the three rates all come from the single row with the highest A, then C, then B id. A second test should seed a path whose last leg is stored as AltCcy→Y and whose middle leg is X→Y. It should assert that the second branch finds it and uses those rows.